Several local names in the track code say something different from what they hold. A variable holding the entity id that a neighbour links back to is called a slot. Pulse constants are called minimum and maximum, but they are really a center and an amplitude. Rename them to match their meaning so the link check and the pulse math read correctly, with no change in behaviour.

In TrackTopology's neighbour check, ReadObjectConn is called on the candidate at foreignSlot. Its second output is stored as reverseSlot, but the code then compares it against entityId, so it is clearly an entity id, not a slot index. The comparison is correct. Only the name suggests a slot-to-entity mix-up. I'll call it reverseNeighbor, since it is the entity the candidate points back to. The same kind of confusion sits in OrbitalTrackVisuals. The loop counter passed as the slot argument to ReadObjectConn is named direction, which clashes with the comment about the flow direction, so I'll rename it slot.

The pulse constants are minimumPulse set to 0.86 and maximumPulse set to 0.14. They are used as center plus sin times amplitude, which gives the 0.72 to 1.0 swing the comment states. I'll rename them pulseCenter and pulseAmplitude and leave the values alone. All of these are pure renames, so behaviour stays the same. Existing tests of link detection and pulse intensity should pass unchanged. At most, a test could confirm the intensity stays within 0.72 to 1.0.